Each test class in the "Game" collection holds its shared GameFixture in a private readonly field named with the single capital letter G. That name breaks the usual C# convention for private fields, which is an underscore prefix and a descriptive camelCase name. It is also hard to search for and tells the reader nothing. I want the fixture field in these test classes to follow the project's private-field naming so the tests read like the rest of the codebase. Behaviour must stay exactly the same, and every test should still pass.

Right now AssetTests, PadTests, PlayTests and StartTests each declare `private readonly GameFixture G` and assign it in a one-line constructor from the injected fixture. Every use goes through that one letter: `G.Do`, `G.WindowId`, `G.StartPlay`, `G.Until`, `G.Current`, `G.Key`, `G.Click`, `G.Pad`, `G.Shown`, `G.Players`, and `GameFixture.Get<Main>(G, "_main")`. A bare capital looks like a type or a static member rather than an instance field, and searching for "G." matches far too much. The private members that the tests read through reflection, such as `_main`, `_window`, `_hud` and `_gameTime`, already use the underscore style. So the test classes are the odd ones out.

I'll rename the field to `_game`. It says what the fixture stands for, the running game, and it matches the existing underscore convention. I considered `_fixture`, but `_game` reads more naturally at the call sites, for example `_game.StartPlay()` and `_game.Current == State.Pause`. It also leaves the constructor parameter name `fixture` free, so the two don't clash. The rename is purely mechanical. No logic changes: pixel coordinates, expected colours, timings and predicates all stay as they are.

The risk is missing an occurrence, including ones inside lambdas. Examples are the `Until(() => _game.Current == ...)` predicates and the `FirstOrDefault(x => x != "" && x != _game.WindowId)` search in StartTests. I also need to catch the case where the fixture is passed as an argument rather than dereferenced, in `GameFixture.Get<Main>(_game, "_main")`. There are probably more test classes in the collection using `G` that need the same treatment, and I'll check those too. Any leftover `G` will fail to compile, so the compiler catches misses. No new tests are needed. The existing suite passing unchanged is what shows that behaviour is preserved.